When a player taps a tappable item in the city twice in quick succession, such as a building button, the camera treats it as a double-tap on the map and zooms in. Only double-taps on empty map should zoom. Taps on items should just do what the item does, without the camera also moving.

Right now `CameraPinchZoomer.Update` counts every `Input.GetMouseButtonDown(0)` toward a double-tap whenever `allowDoubleClickZoomIn` is set. It compares `Time.unscaledTime - lastTapTime` against `_doubleTapTime` and does not care what lies under the pointer. `CityController` already has `IsOverUIItem`, which checks every camera for a tappable item's collider under a screen point. Writing a second raycast in the zoomer would duplicate that logic, so I'll reuse it. I'll make it `public static`; it walks `Camera.allCameras`, so it probably needs no instance state, but I'll confirm that before changing the signature. A tap over an item now leaves `lastTapTime` alone, so item taps don't start or finish a double-tap. I'm also moving the `lastTapTime` field up next to the other input-state fields.

A test should show that a double-tap on a tappable item leaves the camera zoom unchanged and a double-tap on bare map still zooms in. It should also cover mixing one item tap and one map tap within the window: that pair should not count as a double-tap.